Saving with TBSAVE or TBSPLITSAVE crashes with an unhandled exception when the operator or password on row 0 is left empty. An empty operator should cancel the save with a clear prompt asking for the operator. An empty password should be treated as blank and checked normally.

In the TBSAVE/TBSPLITSAVE branch I read FUserId from row 0, cast it with `as DynamicObject`, and immediately index ["Id"]. If no operator is chosen, the cast yields null and the indexer throws. FPassWord goes through `.ToString()`, which also throws when the value is null. The existing comment admits both failures. The user gets an exception instead of guidance.

I'll pull the operator into a local and null-check it. When it is missing, I'll show "请输入操作人！", set e.Cancel and break out of the case, so the save stops cleanly and CheckPassword is never reached. For the password I'll use Convert.ToString, which turns null into an empty string. A missing password then simply fails CheckPassword with its own "密码输入错误" message, so it needs no separate prompt. Tests should cover three things: an empty operator cancels with the new message, a null password reaches CheckPassword as blank, and a filled-in pair behaves as before.